There is currently no way to get the planned lessons for each term of the offer behind a student's enrolment line. Callers want these figures (Previstas1P to 3P) from just the enrolment line's id. If the line is unknown, they should get an empty offer with no figures rather than an error.

CalculadorDePrevistas currently only counts schedule entries for a given offer id, using horarios.Count on FK_OfertaTurno. Callers that start from an enrolment line have no direct route to the offer's planned-lesson figures per term. I will add a shared lookup that loads the LinhaMatricula by its key, follows Fk_OfertaTurno, and returns the OfertaTurno record as it is. That way the three term values stay on the existing DAL object, and I avoid copying them into a new type or computing them from schedules. Computing them would give actual counts, not planned ones.

The edge case is an id that matches no row. I expect the active-record constructors to leave the line with a default foreign key, so the offer loaded from it comes back empty rather than throwing. That behaviour is probably true but still needs a look. A test should check that a known line returns its offer's Previstas1P–3P, and that an unknown id gives an offer with no figures.